The cactus tutorial scene casts itself to `TutorialScene` every time it calls a shared tutorial helper: backing up and restoring stats, setting up the gunner, the princess and soldier dialogue, and spawning or removing the hint hand. The casts add noise to an already long coroutine. They also suggest the scene might not really be a tutorial scene, which makes readers stop and check the class hierarchy. I want these calls written as plain calls on the scene itself. The tutorial's behaviour must stay exactly the same: same dialogue order, same stat backup and restore, and the same skip handling.

`CactusTutorialScene` derives from `SpringScene`. In the intro setup, in the `OnCactusTut` coroutine and in `CactusTutSkip`, every call to a tutorial helper goes through `((TutorialScene)this)`. That covers `BackupStats`, `InitGunner`, `PrincessTalk`, `SoldierTalk`, `SpawnHand`, `DestroyHand` and `RestoreStats`. The dialogue calls are also wrapped in `StartCoroutine`, so each line ends up holding two layers of parentheses around `this` before the method name is even visible.

The cast compiles today, so `TutorialScene` is related to this class. Because I expect plain calls to compile with nothing changed elsewhere, these members must already be reachable from `CactusTutorialScene` through its own inheritance. That probably means `SpringScene` derives from `TutorialScene` and the cast is a redundant upcast. I still need to confirm this in the class declarations before I rely on it. If `TutorialScene` were instead a sibling subclass of `SpringScene`, the cast would be between unrelated classes and would not compile, and the plain calls would not resolve at all. The compiler settles this either way.

An upcast on `this` is not always a no-op, and that is the edge case I care about. If `SpringScene` or this class declares any of these helpers again with `new` to hide the base version, then `((TutorialScene)this).X()` binds to the `TutorialScene` version while `X()` binds to the nearer one. Behaviour would change quietly. If the helpers are virtual and overridden, dispatch is the same either way. If they are plain non-virtual methods declared only once, it is also the same. So before editing I will search the hierarchy for other declarations of these seven names. Only if none hide the base version is the rewrite purely cosmetic.

I considered two other approaches. One is to store a typed reference to the tutorial base in a field, which would keep the intent explicit. The other is to write `base.` in front of each call. A field adds state for no gain, since it is the same object. `base.` would lock each call to the immediate parent's version and skip any override in this class, which is a stronger promise than the current code makes. Plain unqualified calls are the natural form for inherited members. They read like the surrounding calls to `StopSpeech`, `WaveRetreat` and `StopCoroutine`, which the file already makes without qualification.

Nothing else needs to change. Every occurrence of the cast is in this file, and the arguments stay exactly as they are: the localisation keys, the `true, true` flags, the `Rock.RockType.CACTUS` gunner type and `SpawnHand(false)`. The `assaultState != AssaultState.INTRO` checks between dialogue steps stay, as do the `StopCoroutine("OnCactusTut")` call and the order of `RestoreStats` relative to the princess and gunner reset in the skip path. I will touch only the call sites.

A test should show that the observable sequence is identical. Run the cactus tutorial through to the end and check three things: stats are backed up on entry, the dialogue plays in order from `#CACTUS_TUT_01` through `#CACTUS_TUT_13` as the coroutine orders it, and the stats are restored when it finishes. Then skip the tutorial partway through, after the hand has spawned, and check that the hand is destroyed, the stats are restored once, and `assaultState` ends as `RUN` with `currentTutorial` back to `NONE`.